When the tool shows an error, warning or completion message from a background thread, such as a watch thread or the mail thread behind "send test mail", the box can come up disabled while the main window has a modal dialog open. The user then cannot press OK to dismiss it. These messages should always be usable and close with OK, whichever thread raises them.

Today MessageErrorNotLog, MessageWarning and MessageCompleate each call MessageBox.Show directly on whatever thread they are called from. When that is a watch or mail thread, the box belongs to that thread. A modal dialog opened by the window thread then leaves this other thread's box disabled, so its OK button cannot be pressed. The fix is to always show these boxes on the window thread. I route all three through one private helper. It takes the first entry of Application.OpenForms, and if that form reports InvokeRequired, it re-enters itself through form.Invoke and returns the DialogResult. Otherwise it calls MessageBox.Show with the same product name, OK button and icon as before. Using Invoke rather than BeginInvoke keeps the callers synchronous, which they probably rely on. If no form is open, the box is shown directly, as it is now.

Since I'm in this area, the other message helpers in this class still need a look too. For the test, "send test mail" should run inside the real Parent window with Engineering opened as an MDI child. Each message box should be pressed by its OK button through real X input. The test should fail if a box is disabled or if OK does not close it. That needs the X key and click helper moved into shared test data.